The free-chip install code carries a static `dy` dictionary that nothing seems to use, plus vague names like `arr`, `obj`, `noti` and `rel` that hide what the data is. Tidy this so the code reads clearly, with no change in what players see.

Today `FreeChipInstallBox` declares a static `Dictionary<string, int> dy` that probably nothing in the class reads or writes. I'll confirm with a project-wide search before dropping it. `ShowFreeChipInstall` takes an `SFSArray arr` and walks it, skipping rows whose `u-status` is above 1. The two response classes hold the "p-data" array in `_arrObject`, and the item's `AddInfo` reads fields off `obj` into a local named `noti` that is really the display name. None of these names says that the array holds server rows or that each object is one row.

I'll rename the data to `rows`/`row`, `noti` to `displayName`, `obj` to `parameters` and `rel` to `response` across these files together. Behaviour stays the same: the same keys are read, and the 26- and 80-character cuts and the u-status filter are untouched. Only the parameter names of the public `ShowFreeChipInstall` and `AddInfo` change, so callers are unaffected unless something passes them by name, which is worth a quick check. A test would confirm that the same rows still appear with identical labels.